The helper methods that format values in the internet view of the NF-e (Brazilian electronic invoice) have meaningless short names like aac, aad, aae, aaf, aag, aah, aai, aaj, aak, aal and st. A reader of the code that builds the emission-date, sender CPF/CNPJ, CEP, total-value and per-item quantity cells cannot tell which formatter is used where without jumping to each definition. I want these helpers to have descriptive names that say what they write, and every call site and comment to use them. The rendered output must stay exactly the same.

Right now the cell-building code calls formatters by opaque names. For "Data de Emissão" it calls aac when the first issued field is non-empty and otherwise aad with "s". "Mês/Ano de Emissão" calls aal on the substring at position 6, length 2, then writes "/" and the first four characters. "Data/Hora de Recebimento" uses aae. The CNPJ/CPF cell chooses aaj or aai, the CEP cell uses aak, and the monetary and quantity cells use aaf, aag and aah. Elsewhere st formats a cloned node sequence. The doc comments on the definitions already say what each one does. aac turns a hyphenated date into day/month/year. aad writes the date and then the time with any fraction removed. aae keeps the time after "T" untouched. The names themselves give no hint of any of this, and that is the whole problem.

I name each method after what it writes. aac becomes WriteDate, aad WriteDateTimeToSeconds and aae WriteDateTime. aaf, aag and aah become WriteTwoDecimals, WriteThreeDecimals and WriteFourDecimals, going by which values they format: totals and product value, unit value, quantity. aai and aaj become WriteCnpj and WriteCpf, aak WriteCep, aal WriteMonth, and st becomes WriteAmount. I considered adding comments at each call site instead. That would still leave the names cryptic and the comments would repeat the doc comments, so renaming is cleaner. I do not touch the bodies or the Field index arguments, because behaviour must stay identical.

The definitions live in the other partial-class file. The rename has to cover them and every call site in both files together, or the build breaks. That includes the comment that mentions st next to the sequence built for it. These methods are private, so nothing outside the partial class should be affected. I will still search the whole project for any remaining callers of the old names, probably in other generated parts of the class.

Since nothing functional changes, a test should pin down that the rendered HTML for a sample invoice matches byte for byte before and after. It should cover a date with and without the first issued field, a CPF sender and a CNPJ sender, and item rows with quantity, unit value and product value.